When a user right-clicks a data node, the workflow items in its context menu are built from the workflow rows, but they read columns named "WorkflowID" and "WorkflowName". The rows actually use "flow_id" and "flow_name". Each item should show the flow's name and carry its ID, so that clicking it starts the right flow.

For each workflow row, the menu-building loop sets three properties of a ToolStripMenuItem from the row. Name is "WorkflowMenu_" plus row["WorkflowID"]. Text is row["WorkflowName"]. Tag is the ID converted to a string. The rows the flow data returns probably name these columns flow_id and flow_name, so reading the old names fails or produces nothing useful. I'll switch all three reads to the new column names. Name must keep its "WorkflowMenu_" prefix because RemoveWorkflowMenuItems matches on it. Tag must stay a string because WorkflowMenuItem_Click reads it back from there. The Enabled assignment and the Click wiring stay as they are.

The test should prepare the menu for a node the user can modify and for one he can't. For the first, it checks that the single item has Text "协同提资流程", Tag "coop-flow-1" and is enabled. For the second, it checks the item is disabled. Clicking the enabled item should reach the flow service.